A new attachment on an SMS can get the same id as an attachment already on that message once earlier attachments have been removed. Each attachment on a message should carry its own id, because lookups by record id would otherwise hit the wrong attachment.

The constructor sets InstanceData.Id to sms.RecordId + sms.Attachments.Count + 200. That depends only on how many attachments the message holds right now. Say a message has attachments at offsets 200 and 201 and the first one is removed. The count drops to one, so the next attachment is computed as RecordId + 201, which the remaining attachment already holds. The existing comment even admits that ids can repeat after removals.

I'd rather keep the derived starting value so that ids in the ordinary case don't change. From there I'll step upward, using sms.Attachments.FindByRecordId, until no current attachment holds the id. The other option is to take the highest existing id plus one, which gives the same ids as the derived value when nothing was removed. The loop always ends, since the attachment list is finite.

A test should add two attachments, remove the first, add a third, and assert that the new id differs from the survivor's. A second test should confirm that ids stay unchanged when nothing has been removed.